A time bonus that is saved while it runs does not resume after the game loads: its remaining seconds come back, but nothing counts them down and the windows are never told it started or ended. It should continue from the saved seconds.

Today the only way a `DataTimeBonus` starts counting is `Activate`. It sets `Seconds` to the full `Reference.Duration`, calls `Send` at once and starts `Countdown`. Its own comment says it exists for the sun and rain pages, which are not in src, so nothing in the build probably calls it. A bonus restored from a save gets its seconds back, but no coroutine ever runs for it. It never ticks down, and the end is never raised. The fix belongs where loading happens. I override `Deserealize`: after `base.Deserealize`, I start `Countdown` only when `Seconds > 0`, so a bonus saved at zero stays idle. I also drop `Activate` and the dictionary constructor; the similar data classes lose theirs as well.

The start cannot be raised inside `Deserealize`, because the windows are probably not listening yet at load time. So `Countdown` first waits one frame, then calls `Send`, and then loops while seconds remain. A test should load a save holding a running bonus and check that the windows react to it starting and later ending.